When shadow play is enabled in the waiting room and there is no stored record for the player, or no top record, entering the game throws a null reference and the ghost setup fails. A missing record should simply mean no shadow, and the game should start normally.

With the "ShadowPlayer" preference set to 1, both waiting-room paths call CheckShadow(_topRecord, _yourRecord) and then read data.IsAvailable. CheckShadow itself reads _yourRecord.IsAvailable before anything else. If the player has never finished the stage, _yourRecord is probably null, so the first read throws. If your record is unavailable and the top record is null, CheckShadow returns that null, and the caller's IsAvailable check throws. Any record that comes back null produces the same crash, which ends the setup early.

I'll treat null as "not available" in all three places. In CheckShadow, a null _yourRecord falls through to returning _topRecord, the same as an unavailable one. In both callers, a null result skips the ghost branch. I'm not making CheckShadow return an empty PlayData, because I don't know how IsAvailable is computed, and short-circuiting on null is the smaller change. Tests should cover a null own record with a valid top record, which should show the top ghost, and both records null, which should show no ghost and no exception.